In ReferenceView, the nested classes that load the item template and the search header template are named `da` and `dd`. The names do not say what the classes do, so the view code is hard to read and to maintain. The classes should get names that describe their role, and they should behave exactly as they do now.

ReferenceView sets up two DataTemplates in its constructor. The item template's LoadTemplate is bound to `new da { parentValues = ..., root = this }.LoadDataTemplate`. The header template's is bound to `new dd {...}.LoadDataTemplate`, and its parentValues carry headerTemplate, listViewReference, GridReference and GridMain. It is unclear why the classes are named `da` and `dd`. A reader has to open each partial class to learn that one builds list items and the other builds the search header. I will rename them ItemTemplateLoader and SearchHeaderTemplateLoader. Both are private sealed partial nested types, so the rename cannot reach outside ReferenceView.

Because they are partial, every declaration part has to be renamed as well. So does the typeof reference to `da` in the XamlTypeResolver setup, and the comment beside it. Only the type's assembly is taken from that reference, so resolution is not affected. I still need to search the project for any other place that names `da` or `dd`. A build plus a smoke test that shows list items and the search header still render should be enough.